The file-time grid grouped by last-accessed time cannot be built: its table adds the column "Actual Size" twice, so it fails before any row is filled. Its column names also don't match what the grid binds to. The view should load and re-convert its sizes when the display unit changes.

PopulateFileTimeGridByLastAccessedTime builds its DataTable with seven columns. "Actual Size" is added twice, once as string and once as Int64, and DataTable rejects a repeated column name, so the method throws at setup. Even without that, the raw and display size columns, "Size on Disk" and "Size On Disk", differ only by case, which makes lookup by name fragile. Renaming just the duplicate would fix the exception but leave this table with its own naming. The creation-date table is moving to DateRange, Files, FileDisplaySize, AllocationDisplaySize, FileSize, AllocationSize and ID. The grid designer columns now bind FileDisplaySize, AllocationDisplaySize, FileSize and AllocationSize, so I'm giving this table that same set, with the same types.

The time-range column binds to "Time", not DateRange, so that binding still needs a look. The row-filling code further down, and any refresh code that re-converts sizes for this grid, probably use the old names and must switch to the new ones. A test should pin down three things. The table builds without throwing. Its column names and types match the creation-date table. With no scanned files it returns those columns and no rows.